The persistent scene does not yet start the patch updater's launcher, so no update check runs at startup. The update roots and the CDN and dashboard servers are fixed local addresses and do not follow the one server address setting. The launcher should be part of the persistent scene and run its check on its own thread from the first boot. When the machine is offline, or off Windows where there is no registry, the check should stop quietly at the missing index. It must not end the app or the test run with an unhandled exception.

Today `UpdateServerSettings.IndexRoot` and `BuildsRoot` are plain public static strings with a local default. `PatchUpdaterTests` copies both when it is constructed and writes them back in `Dispose`. Those roots are becoming properties. Each one returns its backing value when set, and otherwise falls back to `LocalServer.Redirect` of a default root. Under that scheme, the test's save-and-restore stops being harmless. Reading the getter at construction captures the computed fallback. Writing it back in `Dispose` would pin that address into the backing field, and every later test that changes the server address would silently keep the old one. So `Dispose` should set both roots to null. That puts them back on the fallback, and the two saved fields can go.

The persistent scene is also gaining the `CyneRa.Legacy.PatchUpdater.Launcher` component, so the update check runs from boot on a thread of its own. That brings in failure modes the tests must cover. An exception escaping a background thread takes the whole process down, not just one test. Offline, the index download in `GetServerVersions` used to throw straight out. It now returns false instead. `Updater.Start` reads `Registry.LocalMachine`, which is probably null off Windows, so that read needs a null-conditional before `OpenSubKey`.

I am not catching exceptions around the launcher's thread as a whole. I would rather the check end at a defined point, the missing index, than swallow whatever goes wrong. The test should therefore prove both halves: the failure is reached, and nothing happens after it. I don't yet know exactly which call in the launcher logs the `WebException`. I should confirm that before relying on the message text.

The new `UpdateCheckTests` subscribes to `Application.logMessageReceivedThreaded`, because the messages come from the launcher's thread. It collects them in a `ConcurrentQueue` and unsubscribes in `Dispose`, where it also resets `LocalServer.Address` to null. To boot, it clears the log, resets `EngineLoop`, registers the scenes, loads `Player.Scenes.Persistent` and runs two frames. With the address unset, nothing answers. The test waits up to 30000 ms for a message containing "System.Net.WebException". It then sleeps 500 ms so that an escaping exception has time to end the run. Last, it asserts that no message contains "Server launcher is", which shows the check stopped at the index and went no further.